Action lists can change the world, but they cannot tell the player what just happened. When the first round ends and the garden opens, nothing on screen says so. When the gem planter unlocks the Gazebo, it appears without any fanfare. We want action lists to be able to show a localized message on the text overlay and to present a newly unlocked object on the unlock overlay. Any step should also be able to depend on a saved condition, so that the garden message appears only the first time and not after every round.

Today `ActionObject.Run` finds its target and switches over a fixed set of kinds: SetActive, Unlock, SetSaveInt, MoveTo, Wait, SendMessage, CameraOverride and Destroy. Every step runs unconditionally. The UI already has `screen_TextOverlay` and `screen_UnlockOverlay` on `UIManager`, but action lists have no way to reach them. The board's end-of-round executor unlocks the garden and sets "guideCreature" every time, so a plain message step would repeat after every round.

I'll add two kinds, ShowText and ShowUnlock. They reuse the existing string fields the same way SendMessage and SetSaveInt do. `text` holds the ShowText term or the ShowUnlock header term, and `argument` holds the ShowUnlock content term. ShowUnlock also needs a third term, so I'm adding a `description` field. Each term goes through `LocalizationManager.GetTermTranslation` before it reaches the overlay. ShowUnlock passes the found target object to `EnableWithTextAndPrefab`, so the overlay can show a copy of it.

For gating, I'm adding a `conditions` array that is checked at the top of `Run` through `ActionObjectEngine.CheckConditions`, with an early `yield break`. I'm putting this on the step rather than adding a separate branching kind, because it is the lightest way to express "only the first time". The World1 setup then guards the ShowText step with the "guideCreature" key inverted, placed before the SetSaveInt that sets it.

The instant (save-restore) path deserves a look. Overlays are transient, so they should probably not fire on restore, and I need to confirm the new cases respect `instant`. Conditions are checked before Find, so a skipped step never resolves its target.

The tests should pin down several things. The first round's end shows "The path to the garden is open!" on TextOverlayScreen, and after CloseTextButton a second round shows no overlay. The Gazebo unlock shows Header "Unlocked!" and Content "The Gazebo". The overlay buttons' "OK" and "CONTINUE" labels should go through localization too.